The IP configuration code still refers to the engineering-units enumeration by old member names such as BACnetUnitsenumeratedMilliseconds. The enumeration now uses plain names, so these references no longer match. The code needs to build again, and the Timeout property must still be in milliseconds.

In this file, the constructor registers Timeout as a PropertyWithUnits(Of Integer). It gives the unit in two places. The constructor argument uses EngineeringUnits.BACnetUnitsenumeratedMilliseconds, and the same member is passed to UnitsManager.GetUnit when Timeout.Units is set. FreezeUnits is then turned on, so the stored value stays in milliseconds and matches the declared range and default. Other files are moving to plain member names such as Seconds, Pascals and DegreesKelvin. The prefixed name here is probably out of step with that.

The fix is to switch both references to EngineeringUnits.Milliseconds. They must stay together, or the base unit and the displayed unit could drift apart. Nothing else about Timeout needs to change. A test should check that Timeout reports milliseconds as its unit. It should also check that an existing stored value, for example a saved timeout, still reads back unscaled with units frozen. I still need to search the rest of the project for other uses of the old names.